In the grid control, when a Number or Numeric cell is edited, the cell-validating event hands the form the already-converted value. Forms that read the new value as the typed text then break. One emptied 枚数 should be refused while the count stays and the program keeps running. One typed 部数 such as 3 should be taken. Forms need the raw typed string, with empty as string.Empty, while the table still stores numbers.

Right now, when an edit is committed, I build a CancelCellEventArgs with the converted newValue. Then I store e.NewValue through SetCellValueCore and copy it into m_EditStartValue. For numeric cells the handlers probably cast NewValue to string. A converted number or an empty-derived value does not satisfy that, so refusing an emptied count and accepting a typed one both go wrong. The fix is to pass editText instead of newValue. I do this only when the cell type is Number or Numeric and the combo editor is not visible. Combo cells keep their current behaviour.

After the event, the table must still hold a number. If the handler left e.NewValue equal to editText, I store the converted newValue. If the handler replaced it, I store the handler's value. The same stored value becomes m_EditStartValue. Tests should pin down two things. First, an emptied H5300 OutputCount with Return is refused, and both the underlying short and the shown text stay as they were. Second, typing 5 or 3 and pressing Return stores a number and displays it.